The layout code that sets content dimensions has an if/else on orientation whose two branches are identical. The comments claim landscape and portrait are handled differently, which misleads readers. The code should state plainly that content takes the measured size, with the same layout as today.

Right now the method compares measuredWidth against measuredHeight and then assigns contentWidth = measuredWidth and contentHeight = measuredHeight in both branches. The comment says content is wider in landscape and taller in portrait, which hints at some swap or clamp, but nothing like that happens. A second comment even admits that the measured width always becomes contentWidth. The branch does nothing, and the comments oversell it.

I'll collapse it into a single declaration that initializes both values from the measured size, and drop the misleading comments. I won't add real orientation handling such as swapping dimensions in portrait, because that would change the tile and pagination layout below, which works from these values. Behavior stays the same for square, landscape and portrait inputs, including the equal case that previously fell into the else branch. A test, if one exists, should check that tile placement matches the old results for both orientations.